The response reader splits the stream into CR LF terminated lines, but the variable that remembers the byte before the current one is called `ib`, which says nothing. The same loop appears in several transport readers. Give it a clear name so the line-end check is easy to read and review, with no change in behaviour.

This method seeks the output stream to lOffset and reads bytes one at a time into byteArrResponse. It treats a line as finished only when the previous byte is 13 and the current one is 10. The previous byte lives in `ib`, which starts at 0 and is set to iData at the end of each pass. The logic is correct, but `ib` hides that this is a carriage return lookback. Anyone reading the check has to trace the loop to see what it means. I'm renaming it to iPreviousData. That matches the iData naming and makes the condition read as "previous was CR and current is LF".

This is a rename and nothing more. The initial value of 0, the place where it is assigned and the condition stay exactly the same. So a lone CR or LF still stays inside the line, and lOffset advances the same way. The same loop is copied into the RTU, TCPIP, USB and one other reader, so I'll rename it the same way in each to keep them consistent. Existing tests that feed streams split by CR LF should pass unchanged. A useful one to have pins down that a bare 10 without a 13 before it does not end a line.